The game scene has no working item bar and the level-mode screens are not set up. GameHUDView's item calls (reset, updating a count, clearing a selection) have nothing to forward to. There is also no "Item" prefab for the bar's buttons, so items can't be shown, counted or tapped, and the shop can't be reached from them. The scene setup should build the item bar with its per-item button prefab, and also build the level-map and other mode views, so the HUD's item features work in play.

The scene builder sets up the HUD's tip and think children and the BloodFly prefab. GameHUDView, though, now holds an itemCtrl field. It calls InitItems from ResetHUD, UpdateItem when an item count changes, and ClearSelected when the selection is cleared. Nothing in the scene gives that field a value, so those calls would probably fail on a null reference. Each item in the bar also needs a prefab to copy.

I'll add an ItemCtrl child under the HUD and assign it to GameHUDView.itemCtrl, looking the view up through get as the builder does for other views. Then I'll build an "Item" prefab the same way as BloodFly: an inactive root, FillUnsetFields, and Engine.Prefab. The root gets a BoxCollider and a CommonButton so ItemCtrl can hook taps. Its ItemUnit gets an icon sprite, a bg child, a num label, an inactive "add" sprite (with its own collider and CommonButton, for going to the shop), and a TweenScale on the icon. I build the prefab here rather than inside ItemCtrl, so all prefab construction stays in the scene code. FillUnsetFields covers any ItemUnit fields I don't set by hand.

In the same pass I call ModeViews(get, ui) after BattleViews. It lives in another file and wires the level map button, the ready screen, and the end panels. A test should check that GameHUDView.itemCtrl is non-null after the scene builds and that an "Item" prefab is registered. It should also check that ResetHUD runs InitItems without error, and that the add button starts inactive.